The local variable that holds the "PREOT_EDIT_APROB" setting is named breOperativos. That name has nothing to do with the setting, which decides whether a substantiation is edited when it is approved. It should be renamed to say what it means, so readers aren't misled. Behaviour must stay exactly the same.

The method reads the "PREOT_EDIT_APROB" configuration through Motor.LeerConfiguracion2, falling back to ValidacionesGenericas.NO. It then trims and upper-cases the value. If the result equals ValidacionesGenericas.SI, it calls EditarSustanciacionHW(solicitud). The value goes into a variable called breOperativos, which suggests something about operational rules and not "edit on approval". Its purpose is unclear from the name alone, and the comments above it already describe the real meaning. I'm renaming it to editarAlAprobar so the name matches the setting key and the action it guards.

This is a pure rename inside one method, so nothing else references the variable and no other code needs touching. The null-conditional check, the trimming, the case handling and the default all stay as they are. A missing or null setting still skips the edit, and only a value that normalises to SI triggers it. No new test is strictly needed. An existing test, if there is one, should still confirm that SI, with odd casing or whitespace, calls the edit and that anything else does not.